IFC files that switch the code page with \PA\ through \PI\ before \S\ escapes currently produce wrong text. Every \S\ character is read as Latin-1, whatever page came before it. Cyrillic names written under \PE\ come out as Latin accented characters, so element names stop matching. \S\ characters should decode in the code page set by the preceding page directive, and Latin-1 should remain the default.

Right now the string decoder knows only \X2\…\X0\, \S\ and the doubled backslash. For \S\ it always appends the next character plus 128 as a char. That equals ISO 8859-1, which is correct only for \PA\. A \P?\ directive is not recognised at all. Since the code appends raw characters, it would probably spill the directive into the output as literal text. The fix is to treat \P followed by a letter from 'A' to 'I' and a closing backslash as a state change. I remember the page index for the rest of the string and step past those four characters. When \S\ then appears, the byte (character plus 128) is decoded through ISO 8859-(page+1), which is code page 28591 plus the index.

I keep the fast path for page 0, so the common case doesn't touch an encoding object. I get the encoding from CodePagesEncodingProvider.Instance directly instead of registering the provider globally. The page setting lasts until the next directive and does not affect \X2\ runs. A test should pin down an IFCWALL name written as \PE\ followed by \S\ escapes. It should decode to the expected Cyrillic name so that name-based checks still find that wall.